Each project format version has its own reader, and every one of them declares a static class called ProjectDeserializer in the Brilemex namespace. Those declarations cannot be built together, so there is no single place that opens a project file, reads its leading version number and hands the rest to the matching reader. The goal is one deserializer that loads a file of any supported version, including V30, and upgrades it to the current model. Until then, older project files cannot be opened through one common path.

Right now this V30 file declares a plain static class ProjectDeserializer. The V16 and V24 readers do the same, and so do the other version readers. They share a namespace and a name, so the compiler sees several separate definitions of one type. The new top-level part should sit in that same class. It reads the Int32 version and calls a per-version entry method, and for version 30 that is ReadSerializedProject. For that call to work, every version file has to become a partial declaration of the one class.

Marking the class partial is not enough on its own. The private helpers in each file then share one member table, and their names overlap across versions. This file has ReadCount(BinaryReader, int). The V16 file calls ReadCount(reader, 1) and the V24 file calls ReadCount(reader, 1), so probably each defines the same signature, which is a hard duplicate. ReadCurve, ReadPose and ReadRotation here take only the reader, while V16 passes a copyKeyframes flag and V24 passes a keyframe size. Those would still compile as overloads, but ReadPose and ReadRotation return types from different serialization namespaces, while ReadCurve returns AnimationCurve in each. Overload resolution would then quietly depend on argument shapes. I want each version's helpers to be plainly its own, so I give them a version prefix. Here that covers ReadV30Curve, ReadV30Count, ReadV30Pose, ReadV30Position, ReadV30Rotation, ReadV30NullableInt, ReadV30IntList, ReadV30FloatArray, ReadV30RecordingSettings, ReadV30AnimationBundle, ReadV30EyeRemapValues, ReadV30Take and ReadV30Clip. The other files follow the same pattern with V16 and V24.

I could instead wrap each version in its own nested or separate class. The dispatcher, though, calls most of the entry methods directly on ProjectDeserializer. Renaming keeps every method body and its read order as they are, so the byte layout each reader consumes does not move. I leave ReadNamedCurves, ReadTexture and the quaternion reader under their current names for now. Whether any of them collides with a helper in another partial still needs a look across all the version files.

One more thing changes with the merge. Other parts bring in aliases such as SerializedBrilemex and types named Brilemex from the serialization namespaces. ReadTexture names its return type as Brilemex.Serialization.V30.SerializableTexture2D. Inside the merged class, a leading Brilemex could probably bind to something other than the root namespace, so I qualify it with global:: to keep it pointing at the V30 type. Other fully qualified references in the remaining version files need the same check.

Edge cases stay the same because behaviour does not change. ReadV30Count still caps the count at int.MaxValue / elementSize and at the bytes left on seekable streams. The curve fast path still depends on sizeof(Keyframe) being 28. Empty keyframe arrays still skip the fixed copy. ReadTexture still passes the byte length through ReadV30Count with element size 1. The dispatcher adds a check that no bytes remain after the reader returns. That makes it more important that every V30 reader consumes exactly its own bytes, as the class comment already promises.

For tests, the main goal is that the whole project compiles with all version partials together. After that, I would load a known V30 project file through the top-level deserializer and compare it field by field with the output of the old V30 reader: human muscles and the five poses, facial eyes, audio samples, takes with nullable ids, clips with the optional sample bundle, and timeline In and Out. That test should also assert that the stream ends exactly at its length. A matching check for a V16 and a V24 file would confirm that the renames there did not change any reader's path.